Several popup handlers in the main menu controller name their local popup variable `exitConfirmPopup`. That covers the reset-save confirmation, the main-menu options popup and the map options popup, and none of them has anything to do with exiting. The names mislead anyone reading or debugging the callbacks, and that matters most inside the button handlers, where the wrong popup could easily get disposed or its buttons toggled. Each popup variable should carry a name that says which popup it is. Behaviour, layout and analytics must not change; only readability should improve.

`OnResetScorePressed`, `OnMenuOptionPressed` and `OnMapOptionPressed` each create a popup through `DataLayer.GraphicResources` and store it in a local called `exitConfirmPopup`. Each then sets `DisplayBackground = true` and subscribes a lambda to `ButtonPressed`, and that lambda captures the local. In the reset handler, button 0 disposes the popup and reopens the menu options. The other button sends an analytics event, calls `ResetSave()`, disposes the popup and also reopens the menu options. In the menu options handler, buttons 0 and 1 open credits or the reset prompt and dispose the popup, and buttons 2 and 3 toggle music and sound through `popupButtons[0]` and `popupButtons[1]`. The map options handler toggles music and sound on buttons 0 and 1, and on button 2 it goes back to the menu and disposes the popup.

The problem is only the name. Every handler was probably copied from an exit-confirmation template and kept the variable name. A reader who sees `exitConfirmPopup.Dispose()` inside `OnResetScorePressed` has to stop and work out that the popup is really the reset prompt. The confusion is worse in `OnMenuOptionPressed`, because that lambda calls `OnResetScorePressed()`, which declares its own `exitConfirmPopup`. Two unrelated popups with one name in neighbouring code invites mistakes when someone edits these callbacks later.

I'll name each local after what it holds: `resetConfirmPopup`, `menuOptionsPopup` and `mapOptionsPopup`. I considered pulling the shared "instantiate, show background, subscribe" pattern into a helper, since the three methods look alike. But the button mappings and dispose rules differ in each, so a helper would hide those differences and widen a change that should stay purely cosmetic. Renaming the locals in place keeps the behaviour easy to check by reading.

A few points need care. Each lambda captures the popup local, so every reference inside the closure has to be renamed together with the declaration; a missed one would fail to compile rather than act differently, which is reassuring. In the reset handler the `RectTransform` offsets are set on the same local and must keep their values: offsetMax (5, 1990) and offsetMin (-5, 1989). The order of calls must also stay as it is. In both dispose-and-reopen branches `Dispose()` runs before `OnMenuOptionPressed()`, and in the menu options handler `OnCreditsPressed()` and `OnResetScorePressed()` run before `Dispose()`. I'll keep both orderings exactly. The factory method names, including the oddly spelled `InstantiateBinarMapOptionyPopup`, stay untouched because other code calls them, and renaming one would be a separate change.

The same misleading name appears elsewhere: `ABTimerScreen`'s kraken prompt and `ABGameplaySharedGraphic`'s sink prompt both use `exitConfirmPopup` too. While I'm there I'll give them accurate names and tidy a few similarly vague locals, such as the pause flag in the countdown loop, the `rParent` prefab loads in `DataLayer`, the aspect-ratio local and the new-record boolean. All of these are pure renames. Any other `exitConfirmPopup` that really guards an exit should keep its name; I still need to search for other uses before deciding.

There is no logic to assert here. The check is that the project compiles and that a manual pass through the menu behaves as before: the options popup opens credits, the reset prompt and the music and sound toggles; cancelling the reset returns to the options menu; confirming fires the analytics event, resets the save and returns to the menu. A regression test, if one exists, would simply dispatch each button id to these handlers and check that the same dispose and navigation calls happen.